Several internal helpers in this module still carry placeholder parameter names: A_0 on the three vector deleting-destructor helpers (string, word and FILETIME vectors), and A_0 and A_1 on the DomainUnload handler. Their doc comments refer to "Bit 0 of A_0", which tells a reader nothing about what the value means. These parameters should have descriptive names, and the summaries should use the same names, so the code reads clearly. Behaviour must not change: bit 0 still decides whether the 12-byte vector object itself is freed, and the unload handler still does the same thing.

StringVectorDeletingDestroy, WordVectorDeletingDestroy and FileTimeVectorDeletingDestroy each take the vector pointer plus a uint called A_0. Each first calls its Tidy routine to release the contents. Then, if (A_0 & 1u) != 0u, it calls @delete on the pointer with size 12u. So the uint is a flags word, and only bit 0 is tested here. I'll rename it to flags and change the "Bit 0 of A_0" wording in the summaries to match. The StringVector summary also warns that the element strings are never freed, and that note stays. For DomainUnload, the signature is (object, EventArgs), which is an event handler shape. I'll use source and arguments, keeping the types and attributes as they are.

I could rename the flags parameter to something narrower, such as shouldDelete, or replace the bitmask test with a bool. I don't want either. The & 1u test shows a bit field, and other bits may have a meaning the callers depend on. Changing the type or the check would change semantics, and this is meant to be a pure rename. DomainUnload is probably hooked up as a delegate, so matching by position and type is unaffected. I'll still check that no caller passes these arguments by name, although with names like A_0 that seems unlikely.

Nothing else needs editing beyond the bodies that use the parameters. Each destructor uses it once in the bit test. DomainUnload's body, which checks DomainUnloadEventHandlerReferenceCount and swaps DomainUnloadHandled with Interlocked.Exchange, appears not to touch its parameters, but I'll confirm that. Any test should pin down the unchanged behaviour: with bit 0 clear, only the contents are tidied; with bit 0 set, the 12-byte object is deleted as well.